The default data-bits constant on CfgPort is named m_DefaultDataBitsBits, which repeats "Bits" and reads like a typo next to its siblings such as m_DefaultBaudRate and m_DefaultStopBits. It should get a clean, consistent name so the serial defaults are easy to read and find.

CfgPort holds the serial defaults as public constants: m_DefaultBaudRate is 115200, m_DefaultStopBits is 1, m_DefaultParity and m_DefaultFlowControl are 0, and the data-bits default of 8 sits under the name m_DefaultDataBitsBits. The user control that fills the serial combo boxes calls Select(comboBoxDataBits, CfgPort.m_DefaultDataBitsBits) next to the matching calls for the other boxes. The doubled "Bits" is only a naming slip. Behavior is fine, but the name stands out from every sibling constant.

I rename the constant to m_DefaultDataBits and keep its value at 8, then update the Select call in the user control. I rename rather than add an alias so no second name for the same default lingers. Because it is a public const, other references probably exist elsewhere, and I still need to search the project and fix every use so the build passes. Since const values are baked in at compile time, nothing changes at runtime. A test only needs to confirm that the data-bits combo still selects 8 by default.